Layouts made in the F9 window do not round-trip. Reloading a saved layout leaves the controls on a page as they were: the saved position, size and text are never applied. Saved entries also lose each control's font size and the slider's bar gap. When several external arrows share a name, a suffixed entry such as "Arrow_2" takes the arrow that belongs to the unsuffixed entry. The "Create …" button also shows the style name untranslated while the rest of the window is localized. Saving and reloading should restore every control as it was left, with all labels in the chosen language.

The create button builds its caption by passing "创建 {0}" through UILocale.Get, then filling in _styleNames[(int)_selectedCreateStyle] directly. So the frame is translated and the style name is not. Players see a mixed-language label, and anything that finds the button by its English text ("Create Icon", "Create Small") cannot match it. The fix is to run the style name through UILocale.Get as well. I am not changing _styleNames itself, because it is probably used as a key elsewhere.

ApplyConfigToControlInPage finds the target GameObject by name and then calls GetComponent<NativeButton>() and the same for the other control types. The API file now states that the wrappers are not components, so GetComponent always returns null. Every branch then skips silently, and loading a layout does nothing to existing controls. The wrapper classes already keep AllInstances lists, and the page lookup uses them. So for each type I look up the instance whose gameObject equals the target. This matches how the API getters resolve a name to a control, and it keeps the existing type check: an object of the wrong type gives null, just as before. A linear Find over AllInstances is fine for the number of controls a page holds.

Both save paths (the per-control config builder and the page-wide export loop) leave out font size. For buttons I store btn.ExpectedFontSize. For sliders and options I store labelText?.fontSize, and for inputs inputField.textComponent?.fontSize, each with 0 when the Text is missing. For sliders I also store GetBarGap() as sliderGap. The two save paths have to change in step, or a copied control and an exported page would disagree. Writing 0 for a missing Text means the loader should treat 0 as "leave the default". That still needs a check on the apply side and in UIControlConfig. The slider reading also depends on labelText being set before the child-hiding pass in the slider factory. The companion slider change moves that assignment earlier for this reason.

The external-arrow fallback strips a trailing "_<digits>" and then takes the first arrow with the base name. For "Arrow_2", that first arrow is the one the plain "Arrow" entry should claim. The fallback then renames it, so the plain entry can no longer find its own arrow. I skip the first match and take the next one. This is a heuristic: with "Arrow_2" and "Arrow_3", the "_3" entry also takes the second remaining match. That works only because each claimed arrow is renamed before the next lookup. If the unsuffixed entry has not been processed yet, it still finds its arrow by exact name. If only one arrow has the base name, the suffixed entry now gets null instead of stealing it, which is the right outcome.

I also update the doc comment on ApplyConfigToControlInPage. It should say the control is the one of cfg.type in that type's AllInstances, not a component on the object.

A test should drive the window in English. It should check that the create captions read "Create Icon", "Create Text" and "Create Small". It should save a page, change or recreate its controls, reload, and assert that positions, sizes, text and the stored font sizes and slider gap come back. It should also cover two external arrows with the same name, checking that each saved entry lands on its own arrow and that the unsuffixed one keeps its name.